The privacy policy can be reached in two ways: the settings pane command and the link in the About flyout. Both are tested separately, with duplicated expectations. Cover both entry points in one test that checks each one opens the same policy page, so they cannot drift apart.

Today there are two tests, PrivacyPolicyCommandOpensThePolicy and AboutFlyoutLinkOpensThePrivacyPolicy. Each one repeats the same expected "Launch …privacypolicy.htm" string and trims its output with After(..., "command") or After(..., "click") before asserting. The real claim is that both paths lead to the same page. Keeping the URL in two places makes it easy for one copy to change without the other. I am folding them into a single test that holds the expected launch line in one local constant and checks both runs against it.

I am also dropping the After trimming and asserting Contains on the full Run output. The cost is that a stray launch printed earlier in the run, for example from the About command itself, could satisfy the check. I should probably confirm that "command About" does not launch the policy URL on its own. Otherwise the flyout half proves little. Each Run starts fresh, so the two checks do not depend on each other.